Three problems show up when pasting screens and when searching MQTT settings for device references. When copied screens are pasted, the list used to pick new normal popup screen numbers includes every copied screen's number, not only the normal popups, so popup numbering can come out wrong. Each paste also leaks a graphics object. In the MQTT device search, a hit in an early table can be lost because a later, clean table resets the result. In exit mode, a hit in a device tag item's metrics does not end the scan. Results should be correct and nothing should leak.

In the paste path, the loop over `listScreen` adds `screen.Number` for every copied screen to `copiedNormalPopupScreenNumber`. That list goes to the popup overload of `GetUnusedScreenNumbers("Popup Screen", normalPopupScreensCount, ...)`, which, going by the comment, uses it to decide when to jump its search to 3001. Base screens and password input screens should not be in that list. Their numbers can move the jump point, so popup allocation would be driven by screens that are not popups. The count next to it, `normalPopupScreensCount`, is probably already limited to normal popups, so the numbers list should match it. `Helper.IsNormalPopupScreen` is the natural filter, just as `Helper.IsPasswordInputScreen` is already used for the password count a few lines later. I'm guarding the `Add` with that check and updating the comment so it describes only the normal popup screens.

Further down, each pasted screen is painted once by passing `drawScreen.DrawSite.CreateGraphics()` straight into `Paint`. The returned Graphics is never disposed, so pasting many screens leaves GDI handles behind until finalization runs. Wrapping it in a `using` block releases it as soon as the paint finishes, and the paint itself stays the same.

The MQTT search function reassigns `hasError` from each lookup in turn. After each step it checks `hasError && findDeviceStruct.FindExitMode`. So in non-exit mode, a hit in `BasicSettings` is overwritten if `PublishList` comes back false, and the function can return false even though a device was found earlier. The fix is to OR each result into `hasError`, so that once it becomes true it stays true. I'm applying that to the lookups that currently assign with `=`: the publish list, the publish items, the subscribe items, the device tag setting items, and the per-item `MetricsData` lookup. The lines between those lookups should follow the same rule, and I still need to check them.

Inside the device tag loop, the exit-mode check currently uses `continue`. A metrics hit then only skips that item's payload items and moves on to the next item. That conflicts with what exit mode does everywhere else in the function, which is to stop at the first hit. Keeping `continue` after switching to `|=` would be worse. Once `hasError` is true, every later item would also hit `continue` right after its metrics lookup, and all remaining payload scans would be skipped without notice. Changing it to `break` ends the loop on the first hit and matches the other early returns. I'm updating the comment to say that. Whatever follows the loop still needs a check, to confirm it honours exit mode and does not override the result.

One subtlety is that with `|=`, the exit-mode checks now trigger on any earlier hit, not just the most recent one. In exit mode that makes no difference, because the function would already have returned at the first hit. In non-exit mode the checks are skipped either way, so nothing returns early by mistake.

For tests, I'd paste a mix of base, normal popup and password screens. The popup numbers chosen should depend only on the normal popups. For the search in non-exit mode, a device referenced only in `BasicSettings` should give true overall. In exit mode, a hit in the first device tag item's metrics should stop the search before the second item is scanned. A paste loop should not grow the GDI handle count.